Several of our enums no longer match the code that uses them. The rule engines (002 and 006) and the client refer to the same tachograph modes, rule types, scopes and period stages by their own names, such as Rest, Break, Drive or OutOfScope. They also need a few values the enums lack, like a manual entry mode, a ferry/train mode and an unknown terminal type. Many table columns have no enum type at all. That code should build and read the same values as today, and stored numbers and texts must not change.

Today the shared enums carry only their snake_case members. ETachoMode has rest, poa, work and drive, each with a Description that serves as the stored text. EScope has normal and out_scope. ERuleType is a byte flag set of none, uk_domestic, ec, aetr and uk_domestic_psv. EPeriodStage ends at break_2, and ETerminalType ends at dot. Callers that spell these values differently, or that need a manual entry, a ferry/train crossing or a UK domestic HGV scope, have nothing to refer to.

I could rewrite every call site in 002, 006 and the client to use the existing names. Adding aliases is less invasive. An alias such as Rest = rest or UK_Only = uk_domestic has the same underlying value, so casts, stored numbers and flag tests behave as before. For ETachoMode I repeat the same Description on each alias, so a lookup by name gives the same stored text whichever spelling the caller used. The neighbouring enums for drive state, severity, crew and ferry flags get the same treatment, so the style stays consistent.

Where a real new value is needed, I append it after the existing members so earlier values keep their numbers. For ETachoMode that means ManualEntry and MODE_FERRY_TRAIN go after drive. I declare the aliases after them with explicit values, so they do not shift the implicit numbering. EScope gains HgvDomestic after out_scope, and ETerminalType gains unknown at the end.

I also add enum types for table columns that have none. EPayState uses the same Description texts as RkPaymentAudit.EPayState. ETlStatus includes -1 for not_required, and ESection88 and EMediaType copy the column values as their descriptions. EPaymentFlags is a ulong flag set whose bits follow the tg_payment.flags column comment. truckerUserDownloadDelete is 0x300, which overlaps the 0x100 and 0x200 bits; I keep it because the comment lists it. The rd2 state enums get only the member the code names, pending or auth_un. Columns whose values no code names get empty enums, which members can be added to when a caller needs one. For text columns, how an empty enum reads a stored value it has no member for still needs a look. The Description-based parse throws when it finds no match.

There are edge cases. With duplicate values, ToString and Enum.GetName may return any one of the equal names, so nothing should rely on the name coming back from a value. Code that switches on a value can list only one of the equal names per case, or it will not compile. Anything that enumerates all members, such as Enum.GetValues or a dropdown, will now see the same value repeated, and it still needs a look at whether that matters. Enum.Parse by name works for every alias.

A test should pin several things. Each alias must equal its original, for example Break equals rest and Individual equals ManualEntry. The Description text must be the same for an alias and its original. The existing numeric values of ETachoMode, EScope, ETerminalType and ERuleType must not move. The EPayState texts must match RkPaymentAudit.EPayState. The ETlStatus and ESection88 descriptions must round-trip through the Parse<T> extension.